Two tests in JobTests read the program's autostart entry under the current user's Run registry key. Each one repeats a long expression that opens the Run key and looks up the program's product name. That is hard to read and easy to let drift apart. The tests should read the Run value in one clear, shared way, and what they check should stay the same.

Right now StartWithTheSystemWritesAndRemovesTheRunValue builds a local lambda `run` that calls CreateSubKey on "Software\Microsoft\Windows\CurrentVersion\Run". It also gets the value `name` from the assembly's AssemblyProductAttribute, and then calls run().GetValue(name) twice. A second test writes the same key path and the same attribute lookup out in full on one line, inside an Assert.IsNull. The lookup is the same in both places. If the name ever has to match Application.ProductName differently, I would have to fix two places, and one could be missed.

I am moving the lookup into the Harness module as a single function that returns the value, or Nothing when there is none. The tests already share StartForm1 and the log reader from that module, so this keeps the registry detail with the other test plumbing. I am not adding a private helper inside JobTests. Other test classes may want it later. I keep CreateSubKey instead of OpenSubKey, so a missing Run key gives back Nothing and not a null key. The assertions stay as they are: the first click leaves a value ending in `.exe"`, the second click clears it, the restart setting reads 0, and the reset test checks that the value is gone. Behaviour should be unchanged, so running the existing tests is the check.